A query block item in the query panel keeps only the block id, Guid and drags, so it forgets which template the block belongs to. I also can't get a block back from an item that was built without one. Items need to remember their template, and any item, with or without a block, should turn back into a block carrying its current drags and Guid.

Right now QueryBlockItem keeps BlockId, Guid, QueryDrags and the Block it was made from. The factory copies BlockId, Guid and the drags from the block, but the block's ModalId is dropped. Code holding only an item can't tell the template. It also has no standard way to get an IQueryBlock back: it either reads item.Block, which may be null or have stale drags and Guid, or it builds a block by hand.

I'll add a ModalId property and copy it in the factory. Then a static ItemToBlock will reuse item.Block if there is one, or else create a new QueryBlock, and write the item's BlockId, ModalId, Guid and drags onto it. Reusing the block keeps any fields the item doesn't mirror. Null drags become an empty list. One side effect: the original block is changed in place, not copied. Callers that build blocks by hand probably should switch to this. Tests should cover a round trip through the factory and ItemToBlock that keeps ModalId, an item with no block, and null drags.